Changing the home PIN has no test for the case where only one attempt is left. Entering a wrong old PIN then should say no further attempts are possible. A later try, even with the correct PIN, should report the PIN as blocked. This matters because users are otherwise left guessing.

The existing tests copy a simulated card with KopiereKarte and read it with Auslesen. They click buttons with Klicke and collect the dialog texts that MitDialogen returns while PinEingabe supplies the old PIN and the new PIN twice. To set up the last-try state, I write "63C1 123456" into MF/PIN.02 of the copied card. I read this as a status word meaning one try remains, plus the stored PIN, but I should check that the simulator really parses it that way. The last-try path probably already works in the application, so this is a test-only addition. If it fails, the handling of the counter needs a look.

The test first enters 111111 as the old PIN. It asserts exactly one dialog, ending with " Es sind keine weiteren Versuche mehr möglich." I only check the ending because the start of the text may vary. A second attempt with the correct 123456 must give exactly the message "PIN konnte nicht gesetzt werden!! Verwendete Verifikationsmethode ist blockiert." This pins down that the used-up counter carries over between clicks and that a correct PIN does not unblock it.